Node link lists can be read but not replaced from outside the node. Code that builds or rewires a model, or restores it, cannot set InLinkNodes or OutLinkNodes. Entry checks also demand a port even when none applies. Callers should be able to assign the link lists and ask a node whether it can accept something without naming a port.

Right now InLinkNodes and OutLinkNodes are getter-only wrappers around _inLinkNodes and _outLinkNodes. So anything outside the class can only mutate the existing lists and can never swap one in. Giving each a plain setter is the smallest fix. The same file already has a setter-less style, so I will keep the backing fields and not turn them into auto-properties. Both properties sit next to JsonIgnore-marked members. I probably need to check whether serialization now picks these up once they are writable. A null assignment would also reach callers that iterate the lists, so that needs a look.

IsEnter(SimPort) only reads _capa at the start. Making the port default to null lets capacity-only checks call it bare. Related work adds IsEnter(Vehicle) on the zone class and a port-optional Move on TransportLine, so the defaults line up. Overrides of IsEnter in derived nodes must tolerate a null port. A test should show that IsEnter() with no argument agrees with the capacity check, and that an assigned link list is the one the node returns afterwards.